When building a parameter file, a command in this group of types can leave partial output behind. If the database title is empty, or include/exclude structure types is ticked without a structure type list, the warning appears only after the structure include/exclude part of the command has already been written. Once the user fixes the problem and continues, that part is written again, so the file holds duplicate or stray lines. The file should receive nothing from a command that fails these checks, and a corrected command should appear exactly once.

For this group of command types, the routine writes the shared Include/Exclude Structures and Types output first, then builds the command. The empty ParamTypesList check sits inside the types block, after the structure block has run. The empty database name check (txtDBName upper-cased into pstring2) comes later still, under BUILD COMMAND. Both checks show a message and return False. By then the structure output, and possibly the type output, is probably already in ParamOutFile. The user corrects the form and tries again, and those lines are written a second time.

I could collect the command's text and write it only at the end. That would reshape the whole routine. The simpler fix is to run the two checks that need nothing written first, right after the common-output comment and before the structure block. I will set pstring2 there and keep it as the database name the command uses later. I will also move the types-list check out of the types block and guard it with the same ckTypesExcl/ckTypesIncl condition. The types block keeps only the RESTRICT TO / exclude choice. The rule that only this group rejects an empty name stays local to this branch.

I need to confirm that nothing between the new checks and the command building reuses pstring2, especially the structure block. Otherwise the database name would be overwritten. pstring1 is only a message here and is reassigned later, so reusing it is fine. The structure block may have its own checks that return after writing. Those still need a look, because this change does not cover them. A test should cover two cases: an empty title, and types ticked with an empty type list. In each, the structure option should be ticked with a valid list. The first attempt should write nothing. After the fix, the file should contain each line of the command exactly once.